Switching scenes can misbehave when the target game mode is slow to start. Starting the Game mode calls TapToRun again on every update while the loading manager waits for that mode to start, whereas other modes are requested only once. Repeated SwitchScene calls also leave earlier update loops running, because the end of loading never stops the loop that is actually running. The Game mode should be requested exactly once per scene switch, like every other awaited mode, and only one loading loop should ever be active. Duplicate requests can restart or corrupt the gameplay session.

Every accepted SwitchScene call runs StartCoroutine(UpdateCoroutine()) and keeps no handle to the enumerator it starts. When loading finishes, the code calls StopCoroutine(UpdateCoroutine()), which builds a fresh enumerator that was never started, so nothing stops. Because of this, loops pile up across switches, and each one keeps driving the state machine. Separately, in the Unload step, once ResourceUnloadTask is done, the Game branch calls Ben10GameManager.Instance.TapToRun each time it runs. Only the other-mode branch checks and sets WaitingToGameMode. While the state stays in Unload waiting for HandleOnGameModeStarted, Game gets re-requested on every pass.

I'll keep the running enumerator in a field. SwitchScene stops the previous one, if there is one, before it creates and starts a new one, and the teardown stops that same stored reference. I could instead rely on isEnabled to make stale loops exit on their own. But isEnabled is set back to true on the next switch, so an old loop would keep running, and stopping it explicitly is the clearer guarantee. For the Game branch I'll reuse the existing WaitingToGameMode guard instead of adding a new flag, so Game and the other modes follow one rule: request once, then wait. I also need to update the comments in SwitchScene and the Unload step to describe this.

Edge cases: the teardown now passes the stored field to StopCoroutine. That is probably always set by then, since teardown presumably runs from within the loop, but I should confirm it can't be reached with the field null. I also need to check that WaitingToGameMode is cleared where the awaited mode starts or on reset. Otherwise a later switch to Game would never send its request. The test should hold modes, switch to Gameplay with the Game mode, run enough frames, and assert that the requested list grows by exactly one Game entry after the earlier Splash requests.